In the one-pocket rules, the foul paths for scratch and no-hit first store 0 in a throwaway local and then pass that local to OnePocketFoul. The extra step hides which foul type is meant. Each call should state its foul type plainly, with no change in behaviour.

In Update there are three branches in OnePocketRules that end a foul-producing state. One waits on ScratchSprite.ProcessingCompletion, one is the no-hit foul branch, and one clears ProductionFlg. Each sets BallSet.InstallationMode to 0, declares `int q = 0` in its own scope, and calls OnePocketFoul(q). The local exists only to carry the literal into the call. The reader has to trace it back to learn that this is foul type 0, which the nearby comment says leads to the re-spot state with EventState 0.

I'll pass 0 directly at all three call sites and drop the locals. A shared named constant is the other option. For now I prefer the literal, because the comment already explains what type 0 means. The same kind of cleanup is being done in ChallengeRules and ChallengeProduction at the same time. Each q was a fresh local set to 0 and used once, so the values passed are identical and behaviour does not change. A test only needs to confirm that each branch still calls OnePocketFoul with 0 and still reaches the re-spot state.